Turning meeting groups and meeting users into plugin data is clumsy today: callers must name the translator class and pass the record in. The class can also be instantiated, though nothing about it needs an instance. I want to call these two translations straight on the MeetingGroup or MeetingUser record. Every existing call and its result must keep working exactly as before.

MeetingTranslator is an ordinary public class whose translation methods are static, so it can be created for no reason. Callers write MeetingTranslator.TranslateMeetingGroupToUnicosGroupData(group). The single-argument overload takes every meeting user's Id from MeetingUsers and forwards to the overload that takes an explicit list. TranslateMeetingDelegateToUnicosDelegateData takes a MeetingUser, a MeetingSeat and isFixedSeating. The file also imports SolnoRia.DataAccess.SelectedQueryExtension, which it probably no longer uses; I'll confirm that before dropping it.

I'll make the class static and mark the first parameter of these two methods with `this`, so they become extension methods. Wrapping them in an instance helper would put back the object the class doesn't need. Calls in the old static form still compile, so call sites can move over gradually.

A static class can't hold instance members or be constructed. I need to check the rest of the class and search for any `new MeetingTranslator()` or derived class. Inside the single-argument overload, the two-argument call still picks the explicit-list overload. A null group or user now reaches the method through extension syntax and fails at the same dereference as before. Tests should pin down that both call forms give the same result: delegates equal the meeting user Ids, Status starts Absent, and SystemUnitId stays unset when no seat is given.